The base-price conversion code compares two measurement units through locals named `id1` and `id2`. The names give no hint of what each one holds, so the comparison is hard to follow and easy to break. The locals should say what they hold, with behaviour left unchanged.

The code picks a base unit id for the article's measurement unit `massEinheit`. It uses `BezugsMassEinheit` when that is greater than zero and otherwise falls back to the unit's own `Id`. It does the same for `grundPreisEinheitCode`. It then compares the two ids to decide whether the units share a reference unit and can be converted. Naming them `id1` and `id2` forces a reader to trace back to the assignments to know which side is which. That matters because the branch after the comparison treats the two asymmetrically by checking `massEinheit.BezugsMassEinheit`.

I am renaming them `massEinheitBaseId` and `grundPreisEinheitBaseId` so each name says which unit it belongs to and that it is the resolved base id. This is a plain rename inside one scope. The ternaries, the `> 0` condition and the equality check stay the same. The 0.5 example in the comment above should still hold unchanged.